Deck bonus special-UP lookups fail for later events. The composite key built from the event ID and the deck bonus ID overflows int once the digits exceed int range. For example, event 22 with bonus 100 gives 2200000100. This breaks deck synthesis target parameter boosts, so keys must hold these larger values.

The static dictionary AppMgr.deckBonusSpecialUPList is keyed by int. Its keys come from DeckBonusData's getKey, which joins eventID, "00000" and deckBonusID as text and passes the result to int.Parse. Event 3 with bonus 12 gives 30000012, which fits. Event 22 with bonus 100 gives 2200000100, which is past int range, so int.Parse throws OverflowException. I am widening getKey to return long and parse with long.Parse. That means the dictionary's key type here has to become long as well, or every insert and lookup stops compiling.

I could change the key format instead, for example with arithmetic packing. That would change every existing key's value, so widening the type is the smaller move. A negative deckBonusID still throws FormatException, because the minus sign lands in the middle of the string. I am leaving that behaviour alone. Callers that hold the key in an int local probably need updating too, and I still need to check them.

A test should confirm that getKey(22, 100) returns 2200000100. It should also confirm that storing and then looking up that key in deckBonusSpecialUPList succeeds.